The FBX reader wrapper's Dispose path relies on a native-release step it doesn't provide. The parameterless GetReadOptions() forwards to a GetReadOptions(bool parseFileAsNeeded) overload that is also missing. I want the reader to build, to release only native readers it owns, to tolerate being disposed twice, and to expose that overload.

Right now the reader's Dispose runs CollectManagedMemory and then calls DisposeNative, and GetReadOptions() simply calls GetReadOptions(false). This class doesn't appear to define either target, so I need to add both. The same gap seems to exist in the writer, the IO plugin registry, the SDK manager, take info, curves, curve nodes, streams and the other wrappers, so each gets the matching release method under the name its Dispose already calls. For the registry, _SetPointer's free argument should default to false.

The release method calls Module1.DeleteReader only when _Free is set and _FbxReader is non-null. After that it clears the pointer and _Free and marks the wrapper disposed, whether or not anything was deleted. I'm not deleting unconditionally because the _Free flag exists to mark borrowed pointers, and freeing one of those would destroy something the SDK still owns. Clearing the state means a second dispose is a no-op. The new overload passes the flag through Module1.KFbxReader_GetReadOptions and FbxCreator.CreateFbxStreamOptions. I expect a null native result to come back as null, but I still need to check that the creator does this. Tests should cover four cases: a double dispose deletes only once, a non-owned wrapper is never deleted, GetReadOptions() behaves like GetReadOptions(false), and a null native result maps to null.